Several static helpers in the BelveTra.Revit.UnitUtilities namespace take a raw double as their first argument and can only be called as static methods. These include the conversions from Revit internal units to millimeters and to decimal inches, the length-to-visible-string formatters, and the area-to-visible-string formatter. Other code that now calls them on the value itself, for example value.ConvertFromInternalUnitsToMillimeters(), does not compile. These helpers should be callable in extension style on a double, and every existing static call should keep working with the same results.

Today ConvertFromInternalUnitsToMillimeters and ConvertFromInternalUnitsToDecimalInches are plain static methods that pass the value to UnitUtils.ConvertFromInternalUnits with UnitTypeId.Millimeters or UnitTypeId.Inches. The two ConvertLengthFromApiToVisibleStringValue overloads and ConvertAreaFromApiToVisibleStringValue forward to ConvertFromApiToVisibleStringValue with SpecTypeId.Length or SpecTypeId.Area. One length overload uses the document's units. The other uses the Units passed in by the caller. None of them is an extension method, so callers written in the fluent style get a compile error. The same conversion is happening in other helper classes nearby, such as DeleteElement, GetGroup, GetGroupElements and FindSideSegmentsJoinsTo, which are turning their first parameter into a this-parameter as well.

The smallest fix is to put this in front of the leading double parameter of these five methods and leave the bodies untouched. I could add separate wrapper extensions instead, but that would duplicate logic and leave two names for the same thing. Adding this to a parameter keeps static calls compiling unchanged, so existing callers are not affected. This only works because the containing class is a static, non-generic, top-level class, and that still needs a check, since extension methods are only allowed in such classes.

On edge cases: extension methods on double appear on every double in any file that imports this namespace, so the member list gets noisier. I am limiting the change to these helpers only. The two length overloads differ only in their parameters after the value. One takes an optional bool and format options. The other takes Units and a required bool. Making both extensions should not create new ambiguity, because overload resolution already worked for static calls and the receiver takes the same position. I also need to watch for other extension classes in imported namespaces that define methods with the same names on double, because that would make the new call sites ambiguous. I have not touched the other overloads that take a unit type, and their signatures stay as they are.

A test should pin down that 1.0.ConvertFromInternalUnitsToMillimeters() returns the same value as the static call, per the comment that 1 ft is 304.8 mm. It should also check that the inches conversion of 1 ft gives 12. For the string formatters, the test should confirm that the extension call and the static call give the same string for the same document and options.